Two static helpers in the record-order code use vague local names. In getIndex the list of record data is just called "list", and in isEnebleContainer the result is just "flag". These names say nothing about what the values hold. Renaming them makes the code easier to read and maintain, and behaviour must stay exactly the same.

In getIndex, a local named list is set to either the Blood or the Scar container's DataList based on the type switch. The method then loops over it to find the entry whose UniqueId matches unique. In isEnebleContainer, a boolean named flag starts false and becomes true when the chosen container's DataList is non-null and has a Count greater than 0. It is then returned. The only problem is naming: list shadows nothing useful and reads like the type itself, and flag hides that it means "the container is enabled". I am renaming them to dataList and isEnable. That mirrors the DataList property they come from and the method's own name. I am not restructuring the logic, for example into early returns, so this stays a pure rename.

Nothing about behaviour changes. In getIndex, a type that matches neither case still leaves the local null before the foreach, as it does now. I am deliberately not addressing that here. Both variables are method-local, so no callers need updating. Existing tests for getIndex and isEnebleContainer should pass unchanged, including the null and empty DataList cases for both Blood and Scar.